The USB helper has leftover scratch-quality code that makes it harder to read than it needs to be. Both refresh methods name the WMI result collection `test`, which says nothing about what it holds. Both ID-list methods build a throwaway list, overwrite it at once, then copy it to an array. Please tidy these spots so the intent is obvious to the next reader, keeping every public method's behaviour and return values exactly as they are today. The same naming cleanup is wanted in the certificate helper.

In `UsbDiskRefresh` and `UsbDeviceRefresh`, the searcher queries `Win32_DiskDrive` for USB interfaces. The collection it returns is held in a variable called `test` and then iterated. The name reads like debugging residue. Since the collection is the set of USB disk drives, I'll call it `diskDrives` in both places. The `using` scoping, the per-item disposal and the `Win32_PhysicalMedia` lookup stay as they are, so nothing changes at runtime.

`UsbDiskIdList` and `UsbDeviceIdList` each allocate a new `List<string>`, replace it straight away with `Keys.ToList()`, and then call `ToArray()`. The first allocation is dead and the list is an extra copy. LINQ is clearly already imported, because `ToList` is used on the key collection, so I can call `ToArray()` directly on `deviceInfosUsbDisk.Keys` and `deviceInfos.Keys`. The arrays come out with the same elements in the same order, since both routes enumerate the same key collection. One empty-cache case matters: when the refresh has not run or found nothing, the result should still be an empty array and not null, and `ToArray` on an empty key collection gives exactly that. I'm deliberately leaving the existing comments about `Add` throwing on duplicate DeviceIDs, and about a missing DeviceID making `ToString` throw, describing the current behaviour. Fixing those is out of scope for a readability pass.

Alongside this, the certificate loader's local `token` list really collects uppercase thumbprints, so it becomes `thumbprints`, and its return stays the same. No callers should need updating, because only locals change. A test worth keeping pins the ID-list methods: after a refresh they return exactly the cached keys, and they return an empty array when the cache is empty.